On the salesman cashier report page opened in POS mode, clicking Get with both dates filled turns on the busy indicator and never turns it off. No request is sent for POS, so nothing clears it and the screen stays blocked. The same happens in the other place that reloads the report with "LAST_ON". For POS the screen should stay usable after the click, with the indicator off.

In btnGetDg_Click both dates are required. After that check, `MybusyIndicator` is switched on, and the request only goes out when the page type is SALESMAN: `GetSalesmanCashierReportEntityAsync` with "ALL_ON". The completion handler is probably what clears the indicator. For POS there is no call, so no completion fires and the indicator stays on. The existing doc comment already says this. The second place, the one that hooks `GetSalesmanCashierReportEntityCompleted` and calls the service with "LAST_ON", has the same shape and the same gap, so I fix both.

I could move the IsBusy assignment inside the SALESMAN branch. Instead I add an else branch that sets `MybusyIndicator.IsBusy = false`. That leaves the SALESMAN path as it is and works however the indicator was switched on earlier in each method. I also update the summary comment to say that for POS nothing is sent and the indicator is cleared at once. If dates are missing, the method should still return early as it does now; I don't change that path.

The test should open the page with "POS", set dtpFromDate and dtpToDate to valid dates, and click btnGetDg. Once the UI thread is idle, it should assert that the busy indicator is not busy. That pins down the stuck-indicator case without needing any service call.